In the bag/collection screen, switching to the Lorvelin tab still logs the screen as the power collection and shows the "get more power" text. The Lorvelin tab should log COLLECTION_LORVELIN and show the Lorvelin "get more" text, so analytics and the label are correct.

When the tab changes, the handler plays the button sound and sets TopScreenType and the _TxtGetMore text. Both depend on whether current equals TabControlEntry.ETab.DOBBLES. The tab the player actually selects for Lorvelin is probably ETab.LORVELIN, so that comparison never matches. Every tab then falls to the else branch: COLLECTION_POWER is logged and LOC_COLLECTION_GETMOREPOWER is shown. The fix is to compare against ETab.LORVELIN in both ternaries.

I keep the localization key LOC_COLLECTION_GETMOREDOBBLE as it is. Its odd name is only an identifier, and renaming it would mean changing the localization tables too. I leave ETab.DOBBLES alone, but I still need to check whether anything else compares against it. A test should select the Lorvelin tab and check that COLLECTION_LORVELIN is logged and the Lorvelin text appears. It should also check that the power tab still gives COLLECTION_POWER and the power text.